The page-promise tests build their fake user profile by hand, as a randomly named folder beside the test binaries that they create themselves. The other tests set up their scratch space through a shared helper. This test should get its profile folder the same way, so that profile setup lives in one place and stays consistent.

Right now PagePromiseTests composes _profile itself from AppDomain.CurrentDomain.BaseDirectory plus "promise-profile-" and a fresh GUID. The constructor then calls Directory.CreateDirectory on it before pointing XDG_DATA_HOME, XDG_CONFIG_HOME and SystemDrive at subfolders. The scratch tree next to it already comes from Stubs.NewScratch(). So the profile is the one piece of per-test filesystem setup still done inline, and this test has its own naming and placement rules for it.

I'll initialise _profile from a Stubs.NewProfile() helper, which probably lives next to NewScratch and needs checking or writing. Because the field initializer then owns creation, the explicit CreateDirectory in the constructor goes, and NewProfile has to return an existing directory. It also has to stay outside temp, as the comment about the scan reading temp requires. Cleanup in Dispose probably still deletes _profile and should be checked. A test should confirm the environment variables point under an existing, unique profile root.